Several scene managers whose state goes into the scene's save each repeat the same plumbing. That covers quests, inventories, settlers, achievements and probably others. Each one stores the save reference and looks up the scene save manager on initialization. Each one subscribes its Save and Load callbacks to that reference and unsubscribes them on disposal. The copies can drift apart. Writing a new saved manager also means getting this lifecycle right by hand each time. I want this subscription lifecycle defined once and shared, so each manager only says what it saves and loads, and its existing save format and ordering are left unchanged.

Right now QuestsSceneManager derives from LogicManager<ISceneContainer> and implements IInitializeElement and IDisposeElement itself. It keeps a _saveReference and an _saveManager. At the end of InitializeElement it fetches ISaveSceneManager from the container and calls SubscribeRegister with its private Save and Load. DisposeElement begins by calling UnsubscribeRegister before tearing down its quests. InventoriesSceneManager, SettlersSceneManager and AchievementsSceneManager carry essentially the same fields and calls. That duplication is what I want to fold away.

I'll introduce an abstract base in the VF save logic namespace, which QuestsSceneManager already imports. The base takes the container and the save reference and implements both lifecycle interfaces. Its InitializeElement and DisposeElement are virtual, and they subscribe and unsubscribe abstract Save and Load methods. I considered making the base take delegates, or turning it into a helper object each manager owns. An inheritance base fits better, because all these managers already share LogicManager<ISceneContainer> as their parent, and abstract Save and Load keep the signatures they have today. Managers that need nothing extra, like inventories and settlers, can drop their overrides entirely.

The ordering is the subtle part. Quests start their first nodes and then subscribe, so a load arrives after the quests have started. To keep that, the override runs its quest loop first and calls base.InitializeElement() last. On disposal, the current code unsubscribes before disposing nodes, so the override calls base.DisposeElement() first. Achievements needs the same placement. Save and Load become protected override with unchanged bodies, and the register slots 0u and 1u keep their meaning. The now-unused Architecture.Logic using goes away. Other managers with this pattern probably need the same treatment and still need a look.

For tests, I'd check three things on a quest manager. After initialization, triggering a save and then a load through the scene save manager should round-trip quest steps. After disposal, the callbacks should no longer fire. Initialization order should stay the same, so Load sees already-started quests. Inventories should still load before raids read them, since that depends on registration order, which these changes don't alter.